Two customer-profile behaviours are wrong. First, after a customer adds, edits or removes an address, the address list read back in the same session can be stale and not show the change. Second, a customer's first phone number or first e-mail address is supposed to become primary automatically, but it only does so when the caller explicitly marks it primary. Both should be fixed. The address list should reflect every change at once, and the first contact of each type should always end up primary. Tests should cover both.

The contact save decides primacy with `comm.PrimaryFlag = comms.Count == 0 || contact.IsPrimary`. The comment beside it already admits the flaw. When no matching record exists, the code calls `comms.AddNew()` before this line runs, and the new record probably counts toward `comms.Count`. So for a genuine first contact the count is no longer zero, and the flag falls back to whatever the caller sent. A first phone saved with `IsPrimary = false` stays non-primary, and so does an e-mail with no flag set. The fix is to capture whether the collection was empty before `AddNew` runs and use that captured value in place of the live count. I could try to subtract the newly added record from the count, but that depends on how the collection counts pending rows, which I would rather not rely on. Recording the emptiness up front is clearer. I will also tighten the comment so it states when the count is taken.

For addresses, the list the customer sees appears to be cached in the session under "CustomerAddresses". The add, edit and remove paths save the customer collection but never invalidate that entry, so a later `GetCustomerAddresses` call in the same session can return the old list. The simplest fix is to clear that session key on each path that changes addresses, right before the save. I would rather not rebuild the list in place on each write, because that repeats the read logic in every writer. Clearing the key lets the next read rebuild the list from the saved data. The address code has more than one save call, including the retry after validation issues, and I want each of them covered. `ChangeDefaultAddress` also needs a check to see whether it writes through one of these paths or has to clear the key on its own.

The address test should read the list after every step. After the first add, it should find exactly one address. After removing HOME, only WORK should remain. After `SaveAddress` edits WORK, the list's `Address1` should be "3 Elm St", not only the user object the call returns. Those reads are what expose a stale cache.

The contact test needs the phone helper to take an optional primary flag. The first phone, WORK, is saved as non-primary, and the test asserts it still comes back primary. The e-mail is saved with no primary flag and relies on the per-type rule. The existing assertion that HOME becomes the primary phone while WORK loses its primacy should keep passing, because an explicit primary save still demotes the old primary. That assertion now also shows that a forced-primary first contact can be demoted later.